The order pool lists in the education UI go stale. After the player sells or exchanges something, resources or weapon chips change, but the displayed orders stay as they were until the panel is reopened. The list should re-read the order pools on its own after such a change, so it shows current orders, and it should stop listening once the panel is disposed.

Right now this node's reloadData stores the EducationData and subscribes each OrderPoolData in _poolDatas to onRefreshPoolEvent, which calls reloadList. Nothing reacts to changeResourceEvent or weaponChipChangedEvent. A sale or exchange alters the player's resources or chips, yet the pools never re-read. I'll subscribe a changeEvent handler to both events inside reloadData, removing it before adding so repeated reloads don't stack handlers. Calling reloadData straight from the handler could run while the data layer is still partway through its update, and one action may fire both events. So I schedule reloadLater one frame out with Timers.inst.Add(0, 1, ...), and it calls reloadData again if educationData is not null.

Dispose has to remove the pending reloadLater timer and unsubscribe both events when educationData is set. Otherwise a disposed node could reload or leak. The sibling order nodes need the same treatment. A test should check that one resource or chip change rebuilds the list on the next frame, and that nothing fires after Dispose.